The YTD deferment report for a past year only covers months up to the current calendar month. A report for last year run in March shows January through March only. A past year should cover all twelve months, so its YTD figures are complete and correct.

In the YTD case the code subtracts _dateTimeConfigurations.TimezoneDifference hours from dateTimeNow. It then sets endMonth to dateTimeNow.Month, whatever monthlyOilObject.Year is. That is right for the current year. For an earlier year it cuts off every month after today's month number, so past-year YTD figures come out too small. The fix is to compare the report's Year with the timezone-adjusted year. If the report year is earlier, endMonth becomes 12. Otherwise the current-month cutoff stays.

I use the adjusted dateTimeNow for the year too, so month and year always agree. This matters on New Year: early 1 January UTC can still be 31 December after the offset, and then the year in progress still counts as current. A future Year still gets dateTimeNow.Month, which stays as it is. The comment needs updating to match. Tests should check a prior year returns 12, the current year returns the adjusted month, and the year-boundary case with the timezone offset.